The lookup lists of the field-service records have no automated coverage for how they build their query from the record they were opened from. Two behaviours matter to users. An asset lookup opened from a work-order incident should only offer assets of that work order's customer. An equipment lookup opened from consumed inventory should still apply the typed search text after it has been retargeted to the service call. Tests should pin both behaviours against realistic storage, so a later change cannot silently widen the asset list or drop the user's search.

The test file already has UI tests that drive controls through reflection. It has nothing that exercises the field-service lookup controllers, AssetList and the DalveRo EquipmentList. Both shape their Fetch in a protected CustomizeQuery using LookupSource. The asset list probably follows the incident's workorderid to the work order and filters on its customerid. The equipment list keeps a private _isFromConsumedInventory state and, after its first query, points the lookup at a servicecall. Whether the second query still carries the filter text is exactly the kind of thing that regresses unnoticed.

I want the tests to use real storage, not mocks. The asset list probably has to load the work order from the database to learn its customer, and both lists resolve entities through Metadata. So I set up a fresh temp directory and call Configuration.Initialize. I extract the legacy first-start config and copy Database.sqlite and the metadata file into a Customization folder. Then I append metadata lines for setupoption, taskstatus, equipment, fs_workorder, fs_workorderincident and fs_asset. After that I clear the metadata cache, initialise localization, and let AppDatabase.EnsureOpen install the demo database.

The demo schema lacks the field tables. I run a small script that creates setupoption, taskstatus and fs_workorder. fs_workorder gets customerid and customeridTarget columns, so a saved work order keeps its customer reference. I only create the tables the code under test probably reads. The incident is never saved, and the asset query is only built, never run. The platform, form factory and app style are initialised because the equipment list needs a real IFilterListView created from a BaseForm. The class joins the DataTests collection so it does not race other tests over the shared Configuration and database singletons. Dispose shuts the database down, clears the metadata cache and deletes the directory, and it tolerates an IOException.

To reach the protected CustomizeQuery, I write tiny subclasses rather than invoke it by reflection. AssetLookup passes a null filter. EquipmentLookup also assigns ListView first, because the equipment list probably reads from its view. The consumed-inventory flag has no public setter, so I set _isFromConsumedInventory by reflection. That couples the test to a field name, but it is the only way to reach the already-retargeted state without driving the whole first query.

The key edge case for the asset test is the shape of the source. The incident is a new DynamicEntity whose workorderid is a Reference, as on a loaded record, not a bare Guid. The lookup must still resolve the work order's customer through it. I save a real account and a work order referencing it, wrap the incident in a Relationship("assetid") as LookupSource.Target, and build a Fetch for fs_asset. For equipment, LookupSource.Target is already a Reference to a servicecall, which mirrors the state after the first query. The query is then run with the text "pump".

The assertions stay narrow. For assets, the fetch's entity filter must contain a condition on customerid whose value equals the saved customer's Id. For equipment, the serialized fetch must contain "pump". I match on the serialized text rather than a specific condition shape, so the test does not depend on which attributes the search covers.